Names that the list executor (155) writes for OLAP provider types, such as MsAnalysisServices, AdoMD, Ssas2005, Ssas2008 or PowerOlap, do not map to any member of the provider-type enum. Lists coming from that executor fail to parse. These names should be recognised, and existing numeric values must stay the same.

The enum already keeps aliases for names that other drivers use, for example MSAS = AS and GenericXMLA = XmlA. The 155 executor has its own vocabulary, and name-based parsing such as Enum.Parse probably rejects it. Where a name means a provider that already exists, I add an alias pointing at that member: AS, Adomd, SQLServer2000AS or SQLServer2005SSAS. That keeps one underlying value per provider. Some names have no counterpart today, such as Ssas2008, PowerOlap, Excel and Xml, so these need real new values. I give Ssas2008 the value 37 and start PowerOlap at 38. I also pin Essbase to 34, so Essbase, MSDASQL and XmlaOneWayProvider no longer depend on where they sit in the list. I still need to confirm that 34 is Essbase's current implicit value.

The aliases create duplicate values. Because of that, ToString or GetName on such a value may return an alias instead of the old name, so I need to check any caller that writes these names back out. The sort-order and version enums get the same kind of aliases for this executor. Tests should parse every new name to its intended value and should assert that the numeric values of existing members do not change.